In RijndaelMgr's encrypt method, the local holding the AES transform is called desEncrypt. That name suggests DES, not Rijndael/AES. It misleads anyone reading or reviewing the code. The variable should carry a name that matches what it holds, and behavior must stay exactly the same.

The method converts the message to UTF-8 bytes and the key to ASCII bytes. It configures a RijndaelManaged with the given mode and padding and a KeySize of 128, then creates an encryptor with a zero-filled 16-byte IV. Outside the using block it calls TransformFinalBlock, disposes the transform, and returns Base64. The only problem is the local name desEncrypt, which points to DES even though the algorithm here is AES. I'm renaming it to encryptor, which describes its role without naming an algorithm.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers need changes. I'm deliberately leaving everything else alone: the key handling, the IV, where Dispose is called, and the snake_case encrypted_byte. Reshaping any of that would go beyond a rename. A test should confirm that the same inputs still produce identical Base64 output.